The bug-manager data layer has misspelled public method names: getBuss, Assign_Bus_to and ExcuteSQL. Every page that lists or assigns bugs calls them. The names should be spelled correctly so the code reads plainly and callers are easy to find. Behaviour must not change.

This page binds gv_Bugs from DAL_BugManager.getBuss for the selected project. It hands the checked bug IDs to Assign_Bus_to with the chosen person. The names are typos for "bugs", and the same class also has ExcuteSQL and a parameter spelled Porjectid. I am renaming the methods in DAL_BugManager to getBugs, Assign_Bugs_to and ExecuteSQL, and the parameter to projectid. Leaving the old names as forwarding aliases would keep both spellings around for no benefit, since all callers are ours. So I update every call site instead: this page, the other bug page that also calls getBuss and ExcuteSQL, and probably further pages that still need a search.

While I am in the class, I also drop the unused comm field and the catch block that only rethrows. Errors still reach the caller either way. Both overloads of ExcuteSQL need renaming together. The public one forwards to the private parameterized one, and Assign_Bus_to and its sibling method call the private one directly. A compile-time check covers most of this. Beyond that, a test should confirm the bug list still binds for a project, and that assigning still moves the bugs to state '2'.